In the level touch handlers, a touch that starts on empty space (one whose ray hits no collider) still acts during its Moved, Stationary and Ended phases. It uses whatever object the previous touch grabbed and drags or releases it. If no earlier touch has hit anything, it fails on a null object. Dragging a finger across empty screen should do nothing. Only a touch that began on an object should move it, so players stop seeing stray pieces jump and the input code stops throwing on a first miss.

Right now the Update loop in MyTouch21 sets g (and t) only inside the Began branch, and only when Physics.Raycast hits something. The Moved, Stationary and Ended branches then read g.name and t.name with no check. Because g is a field that keeps its value between frames, a Began that misses leaves g pointing at whatever the last successful touch grabbed. The drag that follows then operates on that stale object. If nothing was ever hit, g is null and the g.name comparison throws. The existing comment even admits this: those phases "use whatever the last touch left in them."

My fix is to clear g at the start of every Began, just before the raycast, so a miss leaves it null. Then each of the Moved, Stationary and Ended conditions gets a g != null guard. I considered a separate "touch is active" flag, but g itself already records whether this gesture hit something, so reusing it keeps the change small. t is assigned alongside g in the hit path, so guarding on g is probably enough to keep t from being read stale. I still need to confirm that t is always set whenever g is, including for names like "Plane" where the later branch calls ObjMove(t). I'll rewrite the comment to describe the new behaviour. The same pattern appears in the other touch scripts (MyTouch68, MyTouch134, MyTouch90, MyTouch8 and more), so each gets the same reset and guards, including the one that combines Moved and Stationary in one condition.

A test should cover three cases. First, a Began that misses, followed by Moved and Ended, changes no object's position and throws nothing, even when g starts null. Second, a miss right after a successful grab leaves the previously grabbed object untouched. Third, a Began that hits still drags and releases exactly as before.